The tournament UI tests get to the tournament screens by calling straight into the dispatcher (opening the list or a tournament's detail by id) after building the main scene their own way. No test covers the route a player actually takes: start the app fresh, open the mailbox, go to Tournaments, pick "My tournaments", then pick a tournament. A broken button or menu on that route would go unnoticed. The tests should start the app the way other scene tests do and reach every screen only through visible controls. They must still tolerate lists that fill in only after the server answers.

Right now both tournament tests call a local `StartMain`. It builds `Scenes.Main`, forces a connectivity probe, waits until `GServerConnectivityService.IsOnline`, and returns the `DispatcherScript`. The tests then call `disp.OpenTournamentList()` or `disp.OpenTournamentDetail(created.id)` and `Settle()`. The manual-round test also waits for `UserSyncSession.Current` and calls `SaveUserGames()` itself. Every later step goes through `Tap`, `Type` and `Choose`, which drive the real click and type handlers. So only the entry point skips the UI, and that entry point is exactly the mailbox → Tournaments → "My tournaments" route a player depends on.

`MainSceneTests` already has a `FirstStart` that starts the main scene the way a fresh player sees it and returns the dispatcher. `DialogTests.Do` already runs player commands such as "click MailboxButton". I'll use those instead of keeping a second start-up routine here. With them in place `StartMain` has no callers and can go. I could keep `StartMain` and only swap the dispatcher calls for taps. That would leave two ways of booting the scene, and this one skips whatever first-start handling `FirstStart` covers. In the upload test `FirstStart` has to run before `Server.LogIn("owner")`. That matches how the player starts the app and then signs in.

Navigating by taps creates a timing problem. The tournament list and the detail are filled from server answers. The old `Tap` took `Active<Selectable>().Last(...)` at once and would throw if "Tournaments" or "Friday" had not appeared yet. I'll make `Tap` poll with `PlayerLoop.RunUntil` for up to 20 seconds, the same bound `Sees` uses, keeping the last matching selectable via `LastOrDefault`. If nothing shows, the test should fail with a clear message naming the missing label rather than a bare sequence exception. The topmost-dialog rule is unchanged because I still take the last match, and the optional row filter works as before. Filtering the list is done with `Choose(null, "My tournaments")`, which relies on the list dialog having exactly one dropdown. I should confirm that.

In the manual-round test the saved creator games go straight into `disp.MyUserConf.MyUserGames`. I'm dropping the wait on `UserSyncSession.Current` and the explicit `SaveUserGames()` call. I expect `FirstStart` to return only once the player's configuration is usable. I still need to check that the competition picker reads `MyUserGames` in memory, so the games appear without an explicit save. The assertion that the last two entries are "week/one" and "pair (2)" will show it either way. The tournament is created right after the start, before the list is opened, so "Friday" should already be on the player's list.

Once nothing outside this class calls `Tap`, `Type`, `Choose`, `PickFile`, `Shown`, `Status`, `Shows`, `Sees` and `Generated`, they can all become private, so other test classes don't come to depend on them. I'll search for other callers first. If the search finds none, only this file changes.

The tests themselves should pin down the whole player route. An owner logs in, opens the mailbox, taps Tournaments and reaches "Prize images". A creator opens the mailbox, goes to Tournaments, switches to "My tournaments", opens "Friday" and reaches "Add competition" with both saved games offered. If any button on that path is renamed or stops appearing, the test should fail with that label in the message.